Leaving the paving view does not detach its area-click handler from the PavingManager singleton. Each visit adds another handler, and stale ones keep running against a destroyed view: they cache renderers on a dead object and may try to open the gap-adjust panel. The view should stop responding to area clicks once it is destroyed.

Right now _Start_Setting subscribes to Singleton<PavingManager>.Instance.onAreaSettingEvent with an anonymous delegate. The delegate sets _cacheRender and, when AppConfig.IsEnableTileGap is on, calls _InitBrickGap. OnDestroy clears Instance and _backSceneViewAction, but nothing unsubscribes. Because the manager is a singleton, it outlives the view, so the delegate and the destroyed PaveViewModel it captures both stay alive. Each time the view is recreated, one more delegate piles up. Unsubscribing an anonymous delegate fails because a second lambda is a different instance, so I can't simply repeat the lambda with -=.

I'll keep the delegate in a private System.Action<Renderer> field, subscribe through that field, and unsubscribe the same field in OnDestroy before OnDestroy_RightUI. The handler body and the comment above it stay the same. One edge case: if OnDestroy runs before _Start_Setting, the field is null, and removing null from an event is a harmless no-op. Probably worth checking whether other singleton events in this class have the same leak. A test should open and close the paving view, then confirm the manager's invocation list holds no handler from the old instance and that an area click triggers the panel only once.